When a query hits a transport-level SQL error (number 233 or 10054), the connection is already disposed before the code decides to retry. The retry path should get that connection intact. Errors that are not retried must still release the connection and any transaction begun on it.

Right now the SqlException handler disposes result.connection first and swallows any exception from that. Only then does it check ex.Number. For 233 and 10054 it goes into the branch that retries once on a new connection. Anything else is rethrown. So the retry branch always starts with a connection that is already disposed. That branch probably needs the old connection's state, or manages that connection itself, and an early dispose works against it.

I'll move the guarded dispose into the else branch, just before the throw. A non-retried error still releases the connection and its transaction, as the current comment promises. The retry branch is left alone. I still need to check that this branch disposes or replaces the old connection on every path, including when the retry itself fails, so nothing leaks. A test should pin down two things. A non-transport SqlException leaves the connection disposed and rethrows the original exception. Errors 233 and 10054 reach the retry logic without the connection having been disposed first.